The game's asset folder is being renamed from "002_GoogleMobileAds" to "game". The test harness and tests still look for Resources data under the old folder name. Once the rename lands they will fail to find the repository root and the data files. They should work against the new layout.

Right now GameSession seeds the player's tutorials with every sceneEventKey from SceneEventResDb.json, before setUp runs. It reads that file from Play.Repo joined with "002_GoogleMobileAds", "Resources", "Db". Other places hardcode the same folder name. Host.FindRepo and Play.FindRepo find the repository root by looking for "002_GoogleMobileAds/Resources". The same name appears in Host.ServerPort's ClientConstData.json path, the StandInPlayer.Init calls, and BootTests' Revision.txt path. After the folder is renamed to "game", every one of these lookups breaks.

I could pull the folder name into a shared helper. However, each caller already builds its path inline with Path.Combine, and this is a plain rename. So I'll swap the literal in every place, including the doc comments that describe the root search, and the DirectoryNotFoundException message. A string search for the old name should catch any remaining spots, probably in files beyond these. The existing tests make a good check: the boot revision comparison and a session boot both have to find files under game/Resources.